Text files saved in the legacy Korean encoding (code page 949) come through this bridge as garbled characters instead of readable Hangul. Valid UTF-8 input must keep decoding as it does now, and legacy Korean files must decode correctly so that their content is usable downstream.

Today the decoder list is tried in this order: strict UTF-8 (`new UTF8Encoding(false, true)`), then lenient `Encoding.UTF8`, then `Encoding.Default`, and code page 949 last, added only if `GetEncoding(949)` succeeds. The first decoder that produces non-blank text wins. Lenient UTF-8 never throws; it replaces bad sequences. So when strict UTF-8 rejects CP949 bytes, the lenient pass still returns non-blank text full of replacement characters, and that text wins. `Encoding.Default` and 949 are effectively never reached.

I'll keep strict UTF-8 first, because it cleanly rejects non-UTF-8 input. Then come 949 when it is available, then `Encoding.Default`, and lenient UTF-8 only as the last fallback. I'm reordering rather than adding a scoring step for replacement characters because it is the smaller change and stays inside the existing first-wins loop. One edge case is that 949 probably doesn't throw on odd bytes either, so it will usually win whenever strict UTF-8 fails. Where the runtime can't supply 949, the order falls back to Default, then lenient UTF-8. The comment needs updating to describe the new order. Tests should pin three things: CP949-encoded Hangul decodes correctly, UTF-8 with a BOM still decodes through the strict path with the BOM stripped, and zero-width spaces are still removed.